The compiler does not fully support C# unsafe code. A `fixed (...)` statement is not bound as its own statement. An `unsafe { }` block compiles even when the unsafe option is off, when it should report CS0227. Fixed-size buffer fields such as `fixed int b[4]` do not check their size expression correctly. Programs that pin memory or use fixed buffers need this to compile and to give the right diagnostics.

In statement binding, a NODEKIND.FOR node goes to BindForeach when it has FOR_FOREACH set. It goes to BindUsing when it has USING_DECL set, and to BindFor otherwise. A fixed statement is probably parsed as a FORSTMTNODE carrying FIXED_DECL, so today it drops into BindFor. I want one more branch for FIXED_DECL that calls BindFixed. That binder lives with the rest of the unsafe-code binding, and its work is to pin the declared pointer locals. The UNSAFE case now only rebinds the inner statement. I will report ERR_IllegalUnsafe there when OptionManager.Unsafe is off. Modifier checking gets the same check for the unsafe modifier on members.

For fixed buffers, the declaring code turns the field's type into T*. The constant-value binding path currently converts the bound expression to field.TypeSym, which would now be a pointer. When FixedAggSym is set, the expression is the buffer length, so I convert it to int instead. This also covers an enum owner, because the fixed check comes after the enum adjustment and so wins.

Tests should cover several things. A fixed statement should compile with pinned pointers. An unsafe block should give CS0227 without the unsafe option. A fixed buffer with a constant length should compile, and a length that is not an int should give a conversion error.